The analysis window's prediction branch has a blue-ball entry, but there is no verification view for the blue-ball kill rules: 杀蓝码 and 杀三蓝. I want that entry to show, for each recent draw, the blues each rule would have killed and whether the drawn blue escaped them. Like the red-ball checks, it should honour the chosen number of draws (50 by default, or 全部), show the pending draw's kills marked "?", and finish with totals: correct draws, hit rate, and the longest wrong and right streaks. Without this, nobody can judge whether these rules are worth trusting.

The red-ball prediction check (S_YC_N1a5) already sets the pattern I need. It finds the row after the last drawn one so the pending draw is included. It builds Dgw_v with a period column, then pairs of rule and "验" columns. It limits the rows by Cmb_d_q, drives the Bar progress bar, and ends with Khaki summary rows. The blue side has nothing like this, so I am writing a parallel routine for blue rather than adding more columns to the red one.

The comparison is different in kind, and that is why it gets its own routine. A red check looks at six numbers. Here the drawn blue from Cells(2) is tested against a string of killed blues with KFun.F_TSameSSQ. A result above zero means the blue was killed, so the rule failed and the cell gets "×"; otherwise it gets "√". Both rules only look at the draw before row x. F_JH_killb takes that draw's blue, and F_JH_k3blue takes its reds and blue. I still need to confirm that both functions exist with those signatures and return space-separated two-digit blues. The first row has no earlier draw, so it falls back to a fixed "01 02 03 04 05 06" and "01". That only matters when "全部" reaches row 0.

The layout has six columns: 期号, 开奖蓝球, then 杀蓝码 with its 验 column and 杀三蓝 with its 验 column. Headers come from a small tmp array indexed by x / 2 - 1, which I reuse for the label row under the grid. The row count follows the usual convention. No choice or "-----" means 50 draws, "全部" means every filled row, and anything else goes through Val, so "30期" gives 30. A row is shown once its running index passes bjs - cnt_lr. For the pending row, Cells(1) is empty, so I write the kills with "?" in the check columns and do not count it in c. When I tally the "√" counts, I stop one row short of the end, because the last grid row is that pending draw. Streak tracking keeps the current run lengths in y2 and x2 and the best runs seen in u and d, one slot per rule. These feed 最大连对 and 最大连错.

Other places have to change with this. KFun is declared but never constructed, so calling F_TSameSSQ would throw. It needs to become a New KFUN. TVW_AfterSelect is not wired to the tree, so selecting an entry does nothing until it handles TVW.AfterSelect. The form also needs a Load handler. That handler binds Dgw_d to the same source as the main window, builds the tree, and selects the first view. A Cmb_d_q change handler should re-open the current view. I still need to check that the dispatch in TVW_AfterSelect, or S_changcQ, actually sends the blue-prediction node to the new routine.

The pending-row search only sets full to a pending row when a row exists after the last drawn one; otherwise it sets full to the last drawn row itself. The sample data has exactly that: 2024071 follows 2024070. The hit-rate line divides by c, so it depends on at least one drawn row being in range. The default 50 always satisfies that on this data.

A test should open the window the way a user does, pick the blue-prediction entry, and check the following. The headers read 杀蓝码 and 杀三蓝. The first row is 2024021 and the pending 2024071 carries "?" in both check columns. For a known draw, the killed blues computed from the previous draw match, and the mark is "×" exactly when the drawn blue is among them. The 统计期数 row shows 50. The 正确期数 figures agree with a count of "√" over the drawn rows. Switching Cmb_d_q to "30期" should shrink the range to match.